The administration controllers each describe the same outcomes in their own words. Synonyms report things like "Created", "NameExistsAndDeletedNotExist" or "SynonymAppliedToContentParsing", while tags, domain groups and field categories use different names again. Notification levels and area, controller and action labels also come from several places. This makes the controllers hard to read side by side, and a reader must learn each entity's vocabulary. The synonym customization controller should use the same shared result names, notification levels and route labels as the other administration controllers. What users see should stay the same.

Today the synonym customization controller builds its page model with area, controller and action labels from UIConstants. It decides what to do after a save or delete by matching on synonym-specific values of SynonymManagementResultEnum. After a save, Created or NameExistsButDeletedExists copies the new SynonymId into the view model. Success answers with an info notification. NameExistsAndDeletedNotExist or NameExistAndItIsNotTheEdited answers with an error notification. Anything else falls through to the data source response. On delete, SynonymAppliedToContentParsing puts the name in the not-deleted list and SynonymNotAppliedToContentParsing puts it in the deleted list. Error and success notifications are then built from those lists, error first, with names joined by commas. Notification levels come from string constants on UserNotification itself.

The management services are moving to one shared vocabulary for results: AddSuccess, UpdateSuccess, AlreadyExist, UpdateError, DeleteError, DeleteSuccess. The tag, domain group and field category controllers are being moved to it as well. Once the synonym enum is renamed, this controller no longer compiles against it, so I have to remap every comparison. Notification levels are also being gathered into UserNotificationTypes. Route labels come from Contracts.Constants.RouteKeys. SetInternalFields now takes internalName instead of name, so the named argument has to follow.

I rename references rather than wrap the old names in an adapter layer. The point is that every controller reads the same way, and an adapter would keep the old vocabulary alive. Here I write RouteKeys qualified from Contracts rather than from CalreVik. The other controllers use a using alias, and either works. The GetDescriptionFormat calls stay on the enum values, so the delete messages still come from the enum's descriptions. I need to check that DeleteError and DeleteSuccess carry format descriptions equivalent to the old ones, with a placeholder for the joined names.

The remapping is where care is needed, because the new names are coarser than the old ones. In the save branch that copies the id I compare against AddSuccess or UpdateSuccess. The info branch becomes UpdateSuccess. As a result, an UpdateSuccess both sets the id and returns the info notification, while AddSuccess sets the id and falls through to the grid response. I need to confirm in the service how the old cases fold into the new ones. In particular I need to know where the old "name exists but a deleted one exists" restore path and the plain Success now land. Otherwise one of the old outcomes could end up in a different branch. The conflict branch becomes AlreadyExist or UpdateError. Whether UpdateError covers exactly the old "name exists and it is not the edited one" case needs the same check.

The controller label changes from ControllerNames.Synonyms to ControllerKeys.SynonymsCustomization. If the two constants hold different strings, anything keyed on ControllerLabel may behave differently, such as help lookup or breadcrumbs. That still needs a look. The area attribute and AreaLabel both switch to AreaKeys.Administration, and its value should match the old area name so routing is unaffected. I also have to check that UserNotificationTypes.Info, Error and Success produce the same strings the front end expects. The field category controller still passes raw "info" and "error", and the tags controller still passes "error" and "success".

Tests should pin down each save outcome. AddSuccess should update the id and return grid data. UpdateSuccess should update the id and return an info notification. AlreadyExist and UpdateError should return an error notification without touching the id. Any other result should reach the data source response. The name should be trimmed before saving. For delete, a mix of DeleteError and DeleteSuccess results should give two notifications, error first, with comma-joined names. An empty selection should still give the single info notice. A result outside both should leave the name out of every message.